After activating, rebuilding a feature row can fail or update the list wrongly. The code that replaces the matching row in the Features collection reads that collection off the UI thread. Replacing a row should keep its position and not trip thread-affinity errors, including now that binding may run on a background thread.

Right now, after SetContent, the code looks up the matching PFeature with Features.FirstOrDefault and computes its index with Features.IndexOf on whatever thread is running. Only the Remove and Insert are marshalled through FunctionInvoke.InvokeByMainThread. Features is probably a UI-bound collection, so reading it from a worker thread risks cross-thread access or a stale snapshot. The companion work moves Bind into Task.Run, which makes that background path more likely. There is also a gap between reading the index and using it, so the collection can change in between and Insert would go to the wrong spot.

I'll do the lookup inside InvokeByMainThread, assigning to a local. That relies on the helper being synchronous, which I should confirm. I'll also move the IndexOf into the same main-thread block as Remove and Insert, so the index is read and used together. CreateFeature stays where it is. Tests should check that the row keeps its position and that a missing feature is skipped.